The MS/MS peak label parameter set does not get working defaults: its default choices come from the peak attribute definitions, and those lack the mass attributes it needs and do not reliably name aliased attributes. It should build with working defaults like almost every other parameter set.

EveryParameterSetHasWorkingDefaults builds every concrete ParameterSet that has a parameterless constructor. It skips a list of sets that wait for a file, a library or values the user must give. PSetChromPeakLabel and PSetMSMSPeakLabel are both on that list because they take their choices from the peak attribute definitions. The MS/MS set probably fails because ChargedMonoisotopicMass and NeutralMonoisotopicMass are not registered there. A second cause is that ResultAttribute values with several names can resolve to a name that has no resource text, since ToString returns any one of a value's names.

The attribute definitions are gaining both mass attributes, and the display-name lookup will try each enum name in turn. With that, the MS/MS set should get working defaults. I will take PSetMSMSPeakLabel off the exemption list rather than write a separate test, so the general test covers it from now on. The chromatogram label set still depends on the definitions, so it stays exempt, and the comment will now mention only that set. The new AttributeDefinitions test already covers display names for aliased values such as RetentionTime and Width.